An uber blitz fired near the end of a location can jump past the location's final stage. When that happens, the run should stop on the next location's first stage, end the location run, and return the player to the map. Players must not skip into the middle of the next location or stay in battle.

The case that needs pinning down is this: a battle starts at stage 41, the player buys hero NOG with plenty of coins, and the UberBlitzTrigger is pressed. The jump from there would go past stage 60, well beyond the location's last stage, 50. I want the result to match what happens when a player clears the last stage normally. That means progress stops at 51, hasLocationRunning is false, and a MapScene exists. If the blitz's stage count were applied without a limit, it could probably land mid-location or leave the battle scene running, so the jump has to be cut at the location boundary rather than trusting the raw count.

The test waits while UberBlitz.isActivationTriggered stays set, for at most 60 one-second steps, then runs 2 more seconds. This lets the scene transition finish before the asserts. The test for passing a location's last stage also changes, so it now covers the first location from a fresh game, checking that MapView unlocks. The logging added for map drags and relic level changes is background diagnostics only.